The overlay item type lives in a namespace called `Effects2`. The name says nothing about what the type is, and it reads like a leftover second version of something. Every consumer has to spell it out: the animated layout playback, the photo slideshow, the canvas editor and the package manifest loader. This makes the code harder to navigate and to reason about. The namespace should be renamed to something descriptive of overlays, and every reference across the solution should follow, so the project still builds. Playback, layout bounds, filtering and loading behaviour must stay exactly as they are.

In this file, several loops over animation items dispatch on the exact runtime type. Three of them compare the item's `GetType()` to `typeof(Effects2.OverlayItem)` and then cast. The first loop starts playback and skips hidden overlays or those with a null `Visual`. Another computes `Bounds` for group items alongside `Markers.ElementItem`. A third advances overlays. Two more filter `FourthGroupEntry` items by reading `IsTransient` and `IsHidden` through a cast to the overlay type before cloning them. The only reason these lines need touching is that they name the namespace explicitly instead of relying on a using directive.

The type is moving to an `Overlays` namespace, and the type name `OverlayItem` stays. I'm rewriting the fully qualified references rather than adding a `using Overlays;` and dropping the prefix. The explicit qualification probably exists to avoid ambiguity with other types in the many imported namespaces, and keeping it keeps this a pure rename. Aliasing the old name would preserve the unclear name I'm trying to remove. I'm also leaving the exact-type comparison pattern alone. Switching to `is` checks would change semantics for subclasses, and `FourthGroupEntry` is itself treated as an overlay through a cast, so a broader check could route it into the wrong branch.

There is a wider set of places to update. The slideshow and photo slide files have the same checks and casts. The remove and replace handlers there compare the target found by `FindItem` against the overlay type. The canvas editor reads `IsPrepared` and `MainStoryboard` through the cast. The manifest loader constructs new overlays and takes one as the `ReadOverlay` parameter, and its own namespace moves to `PackageManifests`. Several files have a `using Effects2;` directive that must become `using Overlays;`. I still need to search for any remaining `Effects2` text, including XAML, reflection or serialized type names, because those would fail at runtime rather than at compile time.

The build itself is the first check. After that, a test should load a manifest with overlays and confirm that hidden or null-visual overlays are still skipped. It should also confirm that transient or hidden fourth-group entries are still excluded from the clone lists, and that group bounds still come from overlay `Bounds`.